The harness's battle-scene readout shows the hero's equipment, but it says nothing about the options screen or the popups it opens. A scripted run can change settings, use a coupon, switch the language, fail a cloud save, or press the back key, and still cannot see the result. The readout should report the options state, the save-retry popup and the quit popup, so these flows can be driven and checked.

Right now the readout ends after the five equipment lines, so the options screen is invisible to it. I want an "options" line that appears only while optionUI is active. It should give the user's setting values (bgSound, effectSound, visualEffect, skillEffect, frameDown) and, next to frameDown, the actual Application.targetFrameRate, because the stored flag and the applied frame rate can disagree. It should also give the coupon label, the coupon description and reward count when those nodes are active, and a note when nodeLanguageRestart is showing.

The retry popup belongs to PlayfabManager, which is not in the battle scene's type list yet. I need to add it there and list PlayfabManager.popupRetry as hidden. I look it up with Engine.FindAll rather than through a field path, and a null result means no line. For the quit popup I read _popupToMain's confirm and cancel texts while it is active. Reaching it needs a back-key command in Execute and the quitApplication flag set at registration. I also need an option_set reply that echoes the setting. Tests should check that each line is absent when its panel is closed, and that the frame rate follows the 30 fps toggle.